The test helper that answers a modal dialog a job opens is too limited. It needs the dialog's class as a compile-time type, it answers only the first such dialog, and it stops watching after about 30 seconds. Tests should be able to name the dialog by its class name and have every instance answered for as long as the helper is active, so a later or repeated dialog does not block the run.

Today Mail.OnDialog(Of T) starts a 100 ms timer. On each tick it looks for the first visible open form of type T. If none is found, it waits until Ticks reaches 300. Then it stops the timer and, if a form was found, runs Act once. A handler that shows the options dialog twice leaves the second one waiting. So does a dialog that appears after the 300 ticks, and nothing closes it. The generic parameter also makes the caller refer to the dialog's class directly. Matching on GetType.Name with a string probably makes it easier to name dialogs from the test code, which is why EmailTests passes "formEmpSchedMailOptions".

I drop the tick count and stop only when the caller disposes the timer, which MailSchedules already does in its Using block. A HashSet of forms already handled makes each one answered once. Adding to it inside the Where filter, then calling ToList before running Act, keeps OpenForms from changing under the loop if Act closes the form. A test should check that two dialogs of the same name are both answered and that no dialog is answered twice.